A screen's menu items do not hold their state. Whenever the menu is read, the items are built anew, so anything a screen sets on them, such as disabling the player's Board size entry, is lost the next time the screen is shown or the language changes. Closing a child screen also always shows the parent first, even when the parent reacts to the close by moving on to another screen. Menu item state should last across shows and language changes, and a parent should only come back when nothing else has been shown.

Today the MenuItems getter on VirtualForm calls GetCustomMenuItems on every read and returns the fresh array, or null when it is empty. Any screen that changes a property on an item it got earlier is changing an object nobody reads again. When the screen is shown, the manager asks for MenuItems and gets new items with default state. So the player's disabled Board size entry comes back enabled. I'll keep the built array in a field with a flag. The first read builds it, and later reads return the same objects. ForceMenuChanged clears the flag so a screen can still ask for a rebuild on purpose.

A language change needs new texts, so the items must be rebuilt, but their Enabled state should carry over. In LanguageChanged, after OnLanguageChanged, I keep the old array, clear the flag, rebuild through MenuItems, and copy Enabled by index up to the shorter of the two lengths. If nothing was ever built, I only clear the flag and let the next read build lazily. The manager's language handler currently calls activeForm.ForceMenuChanged(). That would clear the flag again and throw away the Enabled values just copied. So it has to provide the active form's MenuItems directly through OnProvideCustomMenu instead. Other callers of ForceMenuChanged probably deserve a look, to check that none rely on items staying the same.

For Close, the current order is parent.Show() and then parent.OnChildClose(this). A parent that responds by showing another screen first flashes itself and provides its menu for nothing. I'll tell the parent first, and then show it only if manager.ActiveForm is still this child. If the parent has already shown something else, the active form is no longer the child and the show is skipped. The case without a parent, which raises FormClose, stays as it is.

The utility test of the close order has to expect the child notice before "parent.show" and "menu none". A trainer test should show the player, check that the context menu's Board size item stays disabled, switch the language, and check that it is still disabled and its text comes from the locale.